Two Word-file helpers do nothing useful. ReadAWordFileAndReturnInAString returns a fixed placeholder string whatever file it is given. ConvertWordFileToTextFile sets up some local objects and writes nothing. Callers need the real text of a .docx document, with one line per paragraph, and a way to write that text to a text file that replaces any existing one. A missing document should throw rather than quietly return something.

Today ReadAWordFileAndReturnInAString ignores spFileName and returns ".net .net .net c#". ConvertWordFileToTextFile builds a set of objects (oMissing, oTrue, oFalse, and a format value set to the output name). These look like the start of an Office interop call that was never made, so the method writes nothing. I don't want to finish the interop path, because it needs Word installed and a COM session. Instead I read the .docx with DocumentFormat.OpenXml. I open it read-only with WordprocessingDocument.Open and walk every Paragraph descendant of the main document body. I take each paragraph's InnerText and join them with "\r\n". Open should throw FileNotFoundException for a missing path, which matches the contract I want. An empty paragraph gives an empty line. Old binary .doc files are out of scope.

ConvertWordFileToTextFile then hands that string to SaveStringToFile. I still need to check how SaveStringToFile behaves. The test expects a trailing "\r\n" after "Second", so it probably writes line by line. The project also needs the DocumentFormat.OpenXml package referenced. The test should build a two-paragraph document in code and check the string is "First\r\nSecond". It should convert to a text file and check what GetAFileNameReturnTheContentsAsText reads back. It should also assert FileNotFoundException for a missing .docx.